Calling a number back from the phone line viewer does not work as it should. The viewer never follows the call the line manager places: its status, number and duration do not update, and Call Back does not go disabled and re-enabled. If storing a call's times in the phone log fails, the failure escapes from the line's call-changed handler. A call back should be followed in the viewer to its end, and a failed save should be logged without breaking the line.

LineManager is the shell's single line. It registers OnCallChanged on PhoneLineDevice.Instance.CallChanged and answers DialerLoad, but it never marks itself as the primary instance. The viewers subscribe to the line manager's events on the primary instance, so they probably never get the call updates. I set IsPrimary = true in RegisterHandlers, next to the action and event wiring, and add a comment saying why. The flag belongs to this module's registration, so this is the place for it, rather than having each viewer look up a particular instance.

In OnCallChanged, the call to ServerProvider.Server.PhoneDB.UpdateTimes runs unguarded while the device raises its event. A server or database error there escapes into the device's event. I wrap only the creation of NewPhoneEventArgs in a try/catch. On failure I log it through a new log4net logger, with the phoneId, and return before posting anything to FrmMain. There is no stored record to pass on, so nothing is raised. The bookkeeping in m_calls that runs before this step is left as it is.

A test should invoke Dial for a missed call. While the call is connected, it should see the viewer's Call Back disabled and the number and status shown. After the call ends, Call Back should be enabled again, the duration should show, and the stored row should carry the matching duration.